When a TOML document is read into an object that has an aggregate member, the first aggregated table is meant to replace that member's default value rather than merge with it. Today this only works for the first object of a given type. Every later read of that type appends to whatever the member already holds. Each read should start fresh and replace the defaults.

Today, when the reader meets a table that is not mapped to a named member, it sends the table to the contract's AggregateMember. Before the first aggregated entry it sets the member to null so the read data replaces the defaults. The guard against clearing twice is the AggregateMemberReplaced flag, and that flag lives on the TomlObjectContract. The resolver probably caches contracts per type. If so, once any read sets the flag, it stays set for every later object of that type. Later reads then skip the clearing and merge into the member's existing value, so defaults, or values already assigned on a reused instance, leak into the result.

The clearing really belongs to one pass over one node, so I am moving the flag into a local, aggregateMemberReplaced, declared before the loop over node.Keys. I am also dropping the property from the contract class so nothing can rely on shared state again. Both the PropertyInfo path and the FieldInfo path need the same switch. If this method recurses for nested tables, each nested object's own call gets its own local, which is correct. Any other use of the removed property still needs checking. A test should read the same type twice, or into two instances with non-empty default aggregates, and assert that each result holds only that document's tables. It should also check that several aggregated tables in one document all accumulate.